Around the project, integer IDs get wrapped in redundant conversions before going into SQL text or command parameters, and the RR_info update is one of them. That adds noise and hides the real types. The wanted outcome is the same queries, just cleaner to read and maintain.

The RR_info update builds its SQL by concatenating Id_bp, Id_TOFK and ID_ACCOUNT, passing _ID_BP, _ID_TOFK and _ID_ACCOUNT through Convert.ToInt32 first. _ID_RR in the same statement is concatenated as-is. These fields are probably already integers, so the conversion changes nothing in the resulting text and only suggests, wrongly, that the values arrive as something else. The same pattern appears in the other places being tidied, such as the Spr_user lookup, the spr_login count and the SPR_Account update. So I am dropping the wrapper here to match.

I will keep the string concatenation and the rest of the command setup as they are. The only behaviour question is the declared types of the three fields, which I still need to check. If any were a long, Convert.ToInt32 would have thrown on overflow. If any were a string, it would have validated the value. With plain ints the output is identical. A test should pin down that the generated Update statement text is unchanged and that the row for _ID_RR still gets the expected three values.